Several crafting stations misbehave when more than one is in play or when the bag is full. With a full bag, tapping a greyed craft row shows the "no space" notice. Closing the menu away from a workbench can show that bench's prompt. One furnace's work appears in another furnace's menu. At the workbench, collecting from one tab can take the item sitting in the same row of the other tab. Collecting with a full bag gives no warning. Closing the bench menu near a campfire replays its life bar. Leaving the bench holding the destruction tool leaves the wrong A/C buttons. Each station should behave on its own, and the tests should hold it there.

Today `Craft.CrearElementoCraft` decides on a row's sprite name. For normal craft, its fallback branch fires whenever `sincronizarEquipo.BolsaLlena()` matches, whatever the sprite is. So a greyed row with a full bag raises the full-bag notice. The notice belongs only to a "Coger" press, and I will gate that branch on the sprite. In the existing normal-craft test, I fill every slot except the stick's with stone, clear `Jugabilidad.textoCuadroInformativo`, press row 2, and expect the text to stay empty.

The workbench branch finds its slot with `System.Array.IndexOf(banco.poscicionElementoCrafteandose, ...)`. That key is only the row index. An axe in row 0 of the weapons tab and a bucket in row 0 of the general tab collide, so collecting the bucket can hand over the axe. The code already keeps `pestanaDelElementoCrafteandose` per slot, so the slot lookup should require both row and tab to match. The other idea the code suggests is to clear the other tab's slot first, and that would lose a running craft. This branch also lacks a full-bag warning on "Coger", so I add one. To test it, the craft fixture needs a general-tab item, "Cubo de Madera". The new test starts the axe, switches tab, and starts the bucket. It fills the bag and checks the warning and that the bucket is still held. Then it frees slot 5 and checks the bucket lands there while the axe keeps crafting in slot 0.

Closing the menu is shared. `AdvancedCraft.Update` reacts to `Craft.haPulsadoEnBotonCerrarCraft` without checking that the player is inside its collider. Any bench in the scene can run the close and put its own prompt back. The result depends on script order, so the test pins AdvancedCraft to -50 with `Engine.SetExecutionOrder` and places a bench far away. It then asserts that the box does not show the bench's collider text. On the same path, `CerrarMenuCraft` should read `estaDentroMenuAdevancedCraft` before it waits, because the bench clears that flag right after starting the close. That stale read is probably what replays the life-bar animation. So the bench test goes on to stand by a campfire with the bar unfolded, open and close the bench, and require `Jugabilidad.grupoVidaElemento.animation` not to be playing.

The progress bars in `AdvancedCraft.Update` are drawn into the shared `Craft.arrayTiempoCraftEstatica` whenever the tab matches, whichever bench owns the menu. I limit drawing to the bench whose name is `Craft.nombreBancoTrabajoActual` while the advanced menu is open. The furnace has the same kind of leak. Its fix lives elsewhere and still needs a look. The new furnace test starts three nails in one furnace and leaves. It opens a second furnace and waits out the craft time. The first furnace must hold "Coger" while the second's row does not show it. Back at the first furnace the row reads "Coger". With stone in slots 0 to 10 except slot 2, which holds 50 nails, collecting should bring that slot to 80 and free the slot.

Leaving the bench while holding the destruction tool should leave A showing "Boton Destruccion Sin Pulsar" and C not interactable, as at the other stations. The exit path resets the buttons but ignores that tool and the ranged weapons, so I add that case there. The test equips the tool in slot 6, exits, and checks both buttons.

Edge cases come from the full-bag tests. Every slot but one is filled, so a slot frees up only when a stack fills or a collect empties it. The bench-test rename reflects the wider scope. Related fixes in other files, such as the level cards and the count-less overflow loop, get their own tests elsewhere.